The single-line accessor and setter wrappers in UIInterfaceHolder (getComponent, getGameobject, setText, setImage) pack the whole body onto the signature line. This clashes with the multi-line brace style used elsewhere in the class, such as setGameobjectActive. It makes the code harder to read, harder to breakpoint and noisier to diff. These wrappers should follow the project's usual brace layout, and behaviour must not change.

Today UIInterfaceHolder forwards each call straight to UIInterface, mostly through its protected mInterface. The name- and index-based getComponent<T>, getGameobject, setText and setImage overloads go to the instance. The overloads that take a Text or Image object go to the static UIInterface.setText and UIInterface.setImage. Each of these is a one-liner with braces on the same line. Right below them, setGameobjectActive already uses separate lines for braces and body, so the file mixes two styles. Compact bodies also can't take a line breakpoint on the inner call apart from the method entry.

I'll expand each wrapper to the Allman layout and leave the signatures, the call targets and the static-versus-instance dispatch exactly as they are. That keeps it a pure formatting change. I'm not switching to expression-bodied members, even though that would also remove the clash. Those would still not match setGameobjectActive, and it could be a problem if the project's C# language level is older, which I'd probably need to confirm. The same cleanup belongs in UIInterface's slot-based wrappers and in UIInterfaceItem's SetActive and parameterless getComponent<T> so the style is consistent across these classes. Since no logic moves, there's nothing new to pin in a test. The existing UI behaviour just has to compile and act the same.